The hardware conduits no longer match the reworked communication conduit base class. The connection-check hook and the connected-state property they use have been renamed in the base, so the CAN/ECOM conduit and its Modbus, network and USB HID siblings do not compile. This file also still imports display-layer and other namespaces that the object model should not depend on. The conduits need to build against the new base contract and report connection status exactly as they do today, with the same device names, versions and connected flags for every success and failure path.

Right now this conduit overrides SetIsHardwareConnected. It sends a discovery request and keeps the responder's address in OverrideAddress. It then asks for UnityDeviceInfo at index 0, copies the result into ConnectedConfigurationInfo and sets IsHardwareConnected. Each exception type has its own branch. DllNotFoundException reports "ECOM DLL not loaded". InvalidOperationException and InvalidDataException report the exception message. TimeoutException reports "Connection Timeout". All of these set the version to "0.0" and the flag to false. The bare catch reports "Incompatible Document Format" but leaves the flag true, and its comment says that is intended.

The base class has moved to a new contract. The overridable hook is now OnUpdateHardwareConnected and the state is set through HardwareConnected. Because the old override target and property are gone, every conduit breaks in the same way. I could add a forwarding shim in the base so the old names still resolve. That would keep two spellings of the same concept alive and hide which one is real, so I would rather rename the override and each assignment. Each branch keeps the value it assigns today. That includes the catch-all that stays true, since changing it is outside this work.

The UnityTypeID assignment also needs an explicit short cast. Probably UnityDeviceInfoResponseClass.UnityTypeID is no longer typed as short, while the request's field still is. A cast narrows silently, so I want to confirm the ID fits in a short. Otherwise the request would ask for the wrong object type, and the failure would surface as a puzzling response rather than an error at compile time.

The usings for Pgn, the IxtaTix.DisplayObjects namespaces and FileTransport appear to be unused here. Removing them helps keep the object model off the display layer, but I have to check that nothing else in the file still needs them before I drop them. The same rename applies to the sibling conduits, with the cast also in the Modbus and network conduits and the using cleanup also in the Modbus and USB HID conduits. The Modbus conduit also has to pass ConduitTypes.SerialConduit to its base constructor, which suggests the base now takes a conduit type. I still need to check how this CAN conduit's constructor calls its base. Other callers of the old names elsewhere in the project need a look as well.

Tests should pin down the outcome of each path: on success, the device info fields are copied and the flag is true. For each listed exception, the expected DeviceName, the "0.0" version and a false flag. For an unexpected exception, "Incompatible Document Format" with the flag still true. A check that the info request carries the right type ID after the cast would catch any narrowing problem.